The texture dictionary reader gives its locals names that mislead the reader. The value read at offset 16 is the hash array pointer, but it is called `count0HashesPointer`, and its count at offset 20 is called `count0HashesCount`. Both read as if they came from some "count0" field. They should be renamed so the code says plainly what they hold. Behaviour must not change.

Today the reader takes a uint at pointer + 16 and a ushort at pointer + 20 and names them `count0HashesPointer` and `count0HashesCount`. The "count0" part comes from the layout comment, which calls these fields ptr-to-unk0 and count0. Yet the code right below treats them only as the hash array: it reads them as a uint array when `IsValid` passes and falls back to an empty array otherwise. Next to `texturesPointer` and `texturesCount`, the names don't line up, and they leave open whether the value is a pointer, a count, or both. I'm renaming them to `hashesPointer` and `hashesCount` to match the textures pair. I'm leaving the layout comment as is, since it still describes the raw field positions correctly.

This is a pure rename inside one method, so the logic stays the same. The size check stays `hashesCount * 4`, the fallback for a zero count or an invalid pointer stays an empty array, and the exception for an invalid texture array is unchanged. Nothing outside the method sees these locals. The renames of unclear names in the pixel encoder and the RDR2 layout are separate cleanups of the same kind. A new test isn't needed; the existing dictionary-parsing tests, if there are any, should pass unchanged, since hashes still load and a bad hash pointer is still tolerated.